The string helper methods are hard to read because their locals carry names that say nothing: `num`, `num2`, `startIndex`, `s`, `i`, `j`, `i1`. In `GetSubString`, `i` is the width counter while `i1` is the loop index. That invites mistakes when anyone touches the code or its comments. I want the locals in the substring-between-markers helper, `GetStrsoCount` and `GetSubString` to describe what they hold, with redundant temporaries dropped. Every method's behaviour must stay exactly the same, including the cases that quietly return an empty string. This should match the naming cleanup going on in the neighbouring string helpers.

The first method finds `indexstr` and takes its position as `num`. It then searches for `endstr` after it and stores that position in a variable confusingly named `startIndex`. The gap goes into `num2`, and the method returns a substring through a `result` temporary. `GetStrsoCount` walks `num` forward with `IndexOf`. `GetSubString` copies `str` into `s`, accumulates display width in `i`, counts kept characters in `j`, and loops with `i1`. Nothing is broken, but `startIndex` holding an end position and `i` not being the loop index make the code and its explanatory comments harder to trust.

I'll rename rather than restructure. In the first method the names become `start`, `end` and `length`, and I return the `Substring` directly. In `GetStrsoCount`, `num` becomes `index`. In `GetSubString`, `i` and `j` become `width` and `count`, the loop variable becomes the conventional `i`, and I drop the `s` alias in favour of `str`. I considered tidying the logic too, for example replacing the ternary that passes a negative start to `IndexOf` on purpose, or the try/catch that turns bad input into "". I'm leaving all of that as it is, because callers probably depend on the current results and this change is meant to be behaviour-neutral. The comments that mention variable names (`num`, `startIndex`) have to be updated to the new names so they still describe the code.

The edge cases I'm keeping are these. If `indexstr` is missing, `start` is -1, the following `IndexOf` throws, and the catch returns "". A positive `ty` still trims that many characters from the end. In `GetStrsoCount`, an empty `soStr` still matches at every position and once at the end, and overlapping matches are still counted because the search resumes at `index + 1`. `GetSubString` still leaves out a 2-wide character that would pass the limit. The other string helpers are getting the same kind of rename (`str2` to `result`, `flag` to `found`), so the names stay consistent across files. Callers need no change because no signature changes.

Tests should fix the examples the comments already give. With "a[xy]b", "[", "]" and ty 0 the result is "xy", and a missing `indexstr` yields "". `GetStrsoCount("aaa", "aa")` returns 2, and an empty `soStr` behaves as the comment describes. `GetSubString("a中中", 3)` returns "a中", and a string narrower than the limit comes back unchanged.